Subscribing to the IL EndInvoke event for the original-method delegates of MouseText_DrawItemTooltip_GetLinesInfo and MouseText_DrawBuffTooltip under HookEvents.Terraria.Main does not work. The method lookup behind both the add and remove accessors comes back empty, so attaching or detaching a manipulator fails instead of hooking EndInvoke. These delegates pass two ints by reference. Their EndInvoke hooks should resolve just like the Invoke and BeginInvoke hooks do, and adding then removing a manipulator should target the same method. The DoStatefulTickSound and DrawNPCDirect_Deerclops delegates have the same problem.

Today both EndInvoke events, one on MouseText_DrawItemTooltip_GetLinesInfoEventArgs.OriginalMethodDelegate and one on MouseText_DrawBuffTooltipEventArgs.OriginalMethodDelegate, find their target with typeof(...).GetMethod("EndInvoke", Public | NonPublic | Instance, null, types, null). The types array holds only typeof(IAsyncResult). The MethodBase that comes back goes straight into HookEndpointManager.Modify in the add accessor and into Unmodify in the remove accessor, with the manipulator cast to Delegate.

The cause is how the runtime shapes a delegate's EndInvoke. Any ref or out parameter of Invoke shows up again on EndInvoke, in the same order and still by-ref, before the trailing IAsyncResult. That is how the caller gets the written-back values once an async call finishes. These two delegates carry two by-ref int parameters. Their EndInvoke therefore takes (ref int, ref int, IAsyncResult), and a lookup that asks for IAsyncResult alone matches nothing. GetMethod with an explicit type array needs the count, the types and the by-ref form to agree exactly, so it returns null. Passing null on to Modify or Unmodify probably throws or registers nothing, which means the event cannot be used.

The fix is to make the type array match the real signature: typeof(int).MakeByRefType() twice, then typeof(IAsyncResult). The same fix goes into both add and remove, so the method detached is the method attached. I thought about looking the method up by name only, because a delegate type has a single EndInvoke. That would hide the mismatch rather than fix it, and it would break with how every other lookup near this code is written, each of which spells out its parameter types. I also ruled out dropping the EndInvoke event for delegates with by-ref parameters. Callers may already depend on the event existing.

Order and by-ref form both matter. A plain typeof(int) would miss just as surely as the current list, because a by-ref int is a different Type. The by-ref entries have to come first, in the order Invoke declares them, with IAsyncResult last. Parameters that are not by-ref do not belong in EndInvoke at all, so only the by-ref ones go in the list. BeginInvoke and Invoke in this file already resolve correctly, and I leave them alone.

The same fault shows up elsewhere and gets the same fix. The DoStatefulTickSound events take one by-ref int or one by-ref bool. DrawNPCDirect_Deerclops takes a by-ref Vector2, a by-ref Color and a by-ref Vector2, then IAsyncResult. The doc comments that currently say the lookup uses a single IAsyncResult need new wording, or they will describe the wrong signature. Other delegates with by-ref parameters whose EndInvoke still asks for IAsyncResult alone should probably be checked across the whole project, not only the ones I know about.

A test should subscribe a trivial manipulator to each fixed EndInvoke event and then unsubscribe it, and both steps should finish without an exception. It should also check directly that the reflected lookup, using the same type array, returns a non-null MethodInfo whose parameters are two by-ref Int32 values followed by IAsyncResult. A reflection sweep over every hook delegate type would also help: for each one, confirm that EndInvoke's parameter list equals Invoke's by-ref parameters plus IAsyncResult, so the next delegate with ref arguments cannot slip through.